The LBT RF level in the listen-before-talk parameter block is stored in a vaguely named unsigned temporary through a double cast, which hides that it is a signed value in tenths. I want this clearer to read, while the reader receives exactly the same bytes as today.

Right now LbtRfLevel is multiplied by 10 and cast to Int16, then to UInt16, and kept in a variable called tmp. Its high and low bytes go into parm[11] and parm[12]. The round trip through UInt16 only exists to make the shifts work on an unsigned value. The name tmp says nothing about what the field holds. This sits alongside other naming cleanups across the project, so the goal is readability with no change on the wire.

I'll keep the value as a signed Int16 named lbtLevel and shift that directly. The edge case is a negative level. Int16 >> 8 promotes to int and sign-extends, but masking with 0xFF leaves the same high byte that the unsigned path produced, and the low byte is unaffected. Truncation toward zero comes from the float-to-Int16 cast, so it stays the same. A test should pin 8.5 to 0x00 0x55 and check that a negative level gives the same two bytes as before.